A conveyor belt built after a conveyor hub does not move its resources correctly. Only belts built before the hub advance as they should. Every belt should advance its resources exactly once per frame, whatever order belts and hubs were built in. Otherwise mixed layouts stall or misbehave.

Today the belt loop in ConveyorMachineList decides how many entries of beltProcessOrder to walk with isRefresh ? actualSize : firstHubIndex. On a normal tick it stops at firstHubIndex, on the assumption that every belt comes before the first hub. A belt built after a hub probably lands past that index, so normal ticks skip it. A refresh walks all actualSize slots, which takes in hubs as well as belts. So a late belt's movement depends on refresh timing rather than happening steadily each frame.

Hubs are meant to be handled through hubsToProcess. I would rather have the loop bound always be the number of active belts, numActiveBelts, than patch the refresh branch. That only works if the first numActiveBelts entries of beltProcessOrder are always belts, so I need to check that adding and removing belts and hubs keeps that ordering. The test builds a belt, then a hub, then a second belt. It seeds the second belt's resource at pos 0.1, ticks 25 times, and expects 0.6, which is steady movement every frame with no skipped or doubled steps.